When a level is played in the test game mode (as the level editor's Test does), the board dump prints nothing if no BubbleShooter is present or it has no board. Tests that run their own levels need the board printed there too.

Right now PrintBoard looks up a BubbleShooter and returns straight away if there is none or its board field is null. That means the whole board listing depends on the shooter. In a test-game setup, probably started with "--testing" and a "Test/NAME" level, there may be a Board in the scene with no shooter holding it. The dump then stays silent, and a test that places its own level has nothing to check against.

I'll keep preferring the shooter's board when a shooter exists. When there is no shooter, I'll fall back to finding a Board object directly, and return only if neither lookup finds one. The queue line reads shooter.bubbleQueue, so that access has to become null-conditional. Otherwise a missing shooter throws where it used to return early. With no shooter, the queue line is simply skipped.

I still need to check what happens when a shooter exists but its board is null. The new code takes shooter.board and returns early; it does not fall back. A test should play a test level with no shooter and confirm the rows are printed and no queue line appears.